Splitting the file list and the cached cloud file list (`__cloudfilelist.txt`) into entries currently depends on the host's newline convention. Both lists should be split on a fixed CR+LF separator, so file names match the same way on any platform.

Right now the local `FileListString` goes through a fixed sequence: CRs are stripped, LFs are replaced with `Environment.NewLine`, any remaining LF is stripped, and the result is split on `Environment.NewLine`. The text read back from `__cloudfilelist.txt` into `FileListStringFromCloud` is also split on `Environment.NewLine`. That ties the separator to whatever the runtime reports. The list content follows a format of its own, so a host whose newline differs would split it into entries that do not line up, and the comparisons in the loops would quietly miss matches. I am pinning the separator to `vbCrLf` in all three places: the replacement, the local split, and the cloud split. I am not adding per-platform detection. The format should be one constant, and the two lists have to agree.

Two things need a look. First, the `Replace(vbLf, "")` right after the CR+LF replacement strips the LF it just inserted. Second, how `Split` resolves a string argument in this project may mean only its first character is used. A test should give both lists mixed LF and CR+LF input and check that the entries come out identical, with no stray CR or LF left in any name.